The project info dialog that the PD viewer opens from its menu has no test coverage. I'd like a test that opens the viewer on a known project, opens project info, and checks it lists the project name, ID, data date, start date and finish date. Other suites now need the same "open a dialog, check it, hide it" flow, so the viewer tests shouldn't carry their own copy of it.

Today InViewer sets Dialogs.OnForm itself. It waits for a FormPD_Viewer, stores it in viewer, runs check inside a Try, keeps any exception, and hides the form because closing the viewer ends the program. Then it clicks ButtonPDViewer_Click on FormProjects, rethrows the failure, and asserts viewer is not null. The Monitor Users and Primavera baseline tests need the identical flow, so the base class JobTest is gaining During(Of T), and I'll have InViewer call it instead of keeping its own copy. During also checks that the dialog was actually shown, which replaces the NotNull assert. It rethrows through ExceptionDispatchInfo, so the original stack trace survives.

For the new test, inside InViewer's check I replace Dialogs.OnForm with a handler that casts the form to FormProjectInfo and copies ListBoxProjectInfo's items into an array. Then I click ProjectInfoToolStripMenuItem_Click. Replacing OnForm from inside the callback should be fine: the viewer is already captured, and the handler only matters for the next form shown. I assert outside InViewer so a mismatch reports clearly. The expected lines are "Project Name : Tower", "Project ID : 7", "Data Date : 15/3/2009", "Start Date : 1/1/2009" and "Finish Date : 31/12/2009". Those dates come out in day/month order without leading zeros, which is probably culture-dependent. I need to confirm the formatting under the test runner's culture before pinning it.